The auto-close refund jobs in wx_orderRefund and wx_orderRefundCloseSystem hard-code a five-day wait before they treat a refund as eligible for automatic closing. The period should be configurable in one place, so that it can be changed without hunting through the code. Both jobs must always agree on it, and a mismatch between them would produce wrong closures or spurious error reports.

Both refund paths read the refund's write time, convert it with Convert.ToDateTime, and check whether d.AddDays(5) is still later than DateTime.Now. If it is, they call setError and WriteLog.AddErrorLog with the message that the item has not yet reached the auto-close stage, then stop. The literal 5 appears twice, once per path. The problem is that this is a business rule buried in two places, and changing it means editing both by hand and hoping they stay in sync. I'm replacing both literals with a single ORDER_REFUND_DAY value defined at class level, in the same spirit as the neighbouring cleanup that swaps hard-coded values such as the URL path, the APPCODE and the HTTP method for shared settings.

The comparison stays strictly greater-than, so the boundary behaviour is unchanged. A refund written exactly ORDER_REFUND_DAY days ago is still processed, not rejected. ORDER_REFUND_DAY must be numeric and equal to 5 so current behaviour holds. A test should pin down that a write time just under the limit triggers the error path and one at or past it does not, for both methods.